The payment allocation validation rejects lines whose DocumentId equals the smallest possible 64-bit value, but it writes that sentinel as the long decimal literal -9223372036854775808. A reader has to count digits to tell whether this is the real minimum or a typo, and the intent, refusing the type's minimum as an ID, is hidden. The check should express that intent plainly, with exactly the same accept and reject behaviour as today and the same error message.

The guard in this validation throws "Alocari invalide sau suma alocata depaseste valoarea actului." when DocumentIds repeat, when any line has DocumentId 0 or the 64-bit minimum, when a line amount is zero or has more than two decimals, or when the cash sum from FxRules.Cash breaks the sign and bound rules. The minimum is written out as the decimal literal. C# accepts that literal only through its special case for a minus sign followed by 9223372036854775808, so it does equal long.MinValue, but nothing on the line says so. A single mistyped digit would give a different number that still compiles and would quietly let a sentinel ID through.

I am swapping the literal for long.MinValue. Since the two are the same value, the check's behaviour does not change. I am not splitting the long condition into helpers or reordering it. That would make review harder, and a readability fix should not put the summing logic or the zero-amount rule at risk. A doc comment elsewhere that still mentions vt instead of Value gets the same kind of tidy.

A test should pin the behaviour down at the boundaries. A line with DocumentId long.MinValue should still throw the allocation error. DocumentId long.MinValue + 1 and long.MaxValue should pass the ID check, given otherwise valid amounts. DocumentId 0 and duplicate IDs should still be rejected. This keeps the refactor honest. If the existing tests do not already cover the sentinel ID, that is worth checking, probably through AssertValidationAsync.